When a saved sales document is loaded back into the accounts receivable view, each line keeps only one of its dimension rows. If a line was saved with several dimension values (several rows sharing its line number), all but the first are silently dropped. The dimension profile rebuilt for the line ends up incomplete, and re-saving or reviewing the document loses data the user entered. Loading a document should restore every dimension row stored for each line, in full, under that line's profile.

In the loading loop over `SalesEntities`, the code looks up the first entry in `dimensionList` whose `DocLineNo` matches the line's `LineNumber`. If one exists, it gives the line a new `TransactionFieldGUID`, creates a `LineDimensionProfileEntity` keyed to that GUID, and fills exactly one `DimensionsEntity` from that single match. The profile is then added to `DimensionsList`. A line can own several dimension rows (each with its own `DimLineNo` and `DimColNo`), and `FirstOrDefault` is why all but the first are lost.

I'll keep the existing guard: the `value` lookup still decides whether the line gets a profile. That means lines with no dimension rows get no new GUID and no empty profile, same as now. Inside the guard I'll replace the single copy with a loop over every row matching the line number, building a `DimensionsEntity` per row and adding each to the same `ProfileItems`. That way there is still one profile per line, tied to one fresh GUID, rather than one profile per row, which would confuse anything that looks profiles up by `DocGUID`. The loop preserves the order rows appear in `dimensionList`. I'll update the comment to say every matching row is taken. The `dimensionList != null` check sits after `Where` has already been called on the list, so it guards nothing. I'm leaving it as is.

A test should load a document where one line has several dimension rows with distinct column numbers and values. It should assert the line's profile contains all of them with the right fields. It should also check that a line with no rows gets no profile, and that a line with a single row still yields exactly one item.